Nearly every test that drives the main window repeats the same scaffolding. Each one switches to the UI thread, sets up the message-box capture (sometimes with a canned answer), opens the main form, runs its steps and disposes the form by hand. This noise hides what each test checks. It is easy to copy wrongly, and a failing assertion skips the form's disposal. I want these tests in the count, data, settings and start suites to state only their own steps and assertions. Each window should still be opened, captured and cleaned up the same way every time, and no test should change what it checks.

Today each test wraps its body in OnUi, then a Using block that creates Boxes, then calls OpenMainForm, does its work and calls form.Dispose at the end. The wrapper is identical across tests except for two things. SaveWritesTheSettingsAfterOk passes an answer to the Boxes constructor. The missing-plan test in the data suite calls OpenMainForm().Dispose() straight away and asserts on the captured texts only afterwards. Everything else is the same dozen lines of ceremony around a few asserts.

The cause is simply that there is no shared entry point for "open the main form on the UI thread with message boxes captured". I will add one helper, WithMainForm, that takes an action of (form, boxes) and an optional answer passed on to Boxes. It runs OnUi, opens Boxes, opens the form, invokes the action and disposes the form before Boxes goes away. That keeps the order the tests use now, where the form is disposed inside the Using. Because the helper owns the disposal, I can put form.Dispose in a Finally. A failing Assert then no longer leaves a live window behind to disturb the next test. The old code skipped the dispose in that case.

I considered smaller steps. One was a helper that only returns an opened form, leaving OnUi and Using in each test. Another was a base-class setup that opens the form for every test. The first still repeats most of the boilerplate. The second would open a window for tests that never want one. It would also not let a test choose its Boxes answer per InlineData case. A lambda-taking helper with an optional answer covers every caller I have, including the parameterised settings test, where the call becomes the action followed by answer.

There are a few edge cases to watch. Several tests assign captured locals inside the body and read them after it returns: after in the traffic test and shown in the alert-step test. Those closures keep working, since the helper runs the action synchronously through OnUi before returning. The missing-plan test changes shape slightly. It asserts on boxes.Texts while the form is still open rather than after disposal. The two "ファイルがありません" messages are probably raised while the form loads, so they are already captured by the time the action runs. I should still confirm that against the form's load path. Any test that later wants to dispose the form itself, or check IsDisposed after closing, must tolerate a second Dispose from the helper. CloseMinimizesInsteadOfEnding asserts that mnu_Close does not dispose and never disposes the form itself, so that is fine.

What else has to change: every test that uses the OnUi/Boxes/OpenMainForm pattern in the count, data, settings and start suites moves to the helper. The helper itself probably belongs next to OnUi and OpenMainForm in the shared test support code. I will look for any remaining direct users afterwards, so the old pattern does not linger in one place and get copied again.

This is a pure test refactor, so the tests must keep checking exactly what they check now. The whole suite should pass unchanged, including both InlineData cases of the save test, which prove the answer still reaches Boxes. One worthwhile extra check is that a deliberately failing action still leaves no MainForm open for the next test. That is the single behavioural improvement the helper brings.